Option groups across the calculation classes declare their kind with a scattered mix of enum values (Standard, TrueFalse, Generic, Solution, Calculation, Solver, User), even though every one of these groups behaves the same way: exactly one option is chosen. That makes it unclear what each value means and easy to pick the wrong one. In this steam-property calculation, the calculation, region, Region 2 equation, boundary-condition and both "Solve for" groups should all state plainly that they are single-selection groups, matching the other calculations. The groups' options, defaults and visibility should stay as they are.

Right now InitOptionGroups here creates six groups, CalcOptnGp, RegOptnGp, SelEqOptnGp, BCCalcnOptnGp, BConOptnGp and SatConOptnGp, all with OptionGroupType.Standard. Each has a single option added with true as its default (FullCalcOptn, Region1Optn, BasicEqnOptn, BCReg23Optn and PressOptn in both "Solve for" groups), and the comment on the region group says that exactly one region is meant to be selected. In practice they are all one-of-many groups. The word Standard says nothing about that, and other calculations express the same idea as TrueFalse, Generic, Solution, Calculation, Solver or User.

I'm settling on one value, OptionGroupType.Radio, for every single-selection group, and MultipleOption for the truly multi-select case such as CalcFor elsewhere. I don't want to keep Standard and quietly treat it as an alias. The point is that the type names the behaviour, and a leftover synonym would let the inconsistency creep back. So in this file every Standard becomes Radio. The group Ids, captions, the visibility flag (true only for CalcOptnGp), the option Ids and their defaults all stay as they are. BConOptnGp and SatConOptnGp still share the PressOptn and TempOptn Ids, so lookups must keep going through the owning group as the comment says. Changing the type doesn't affect that.

Beyond the calculation classes, I still need to check every place that switches on or serialises OptionGroupType: UI rendering, persistence of saved option state, and any code comparing against the old names. A stored value or a switch case for Standard or TrueFalse would probably break or fall through once those members are renamed or removed. Each "Solve for" group, the activation logic in InitActivations and GetInputValues's use of the Region 2 selection should keep working unchanged, because they rely on which option is true, not on the group type. That still needs a quick look.

A test should build this calculation and check that all six groups report Radio, that each has exactly one option true by default with the same option as before, and that only CalcOptnGp is top-level visible. It should also cover the two duplicate-Id groups, resolving PressOptn and TempOptn through their own group. If the Radio handling enforces mutual exclusion, a second check should confirm that selecting Region3Optn clears Region1Optn.